When one of the Docker database setup steps fails (image pull, container start, health wait, or init script), the local host still gets started. It should only start once every setup step has succeeded, so that it never runs against a database that is missing or half-initialized.

At present the four setup steps run inside a Task.Run lambda. Each failure check does a bare return, which only leaves the lambda. Control then goes back to the caller, and StartLocalHost runs no matter what. So the early returns skip the remaining steps, but they don't block the host launch, and the code comment only mentions skipping the rest. The fix is for the lambda to report whether it succeeded. Each failing check returns false, the last step returns initResult.IsT0 directly, and the caller only awaits StartLocalHost when that result is true.

I considered moving StartLocalHost into the lambda. I'm keeping it outside because it then still runs on the original context, as it does now, and the finally block is untouched either way. A test should show that a failure at each stage, including the init script step, means StartLocalHost is never called. It should also show that it does get called when all four steps succeed.